Every panel opened from the same prefab shares the one set of data nodes held in its data storage asset. Opening a second copy of a panel and changing a value on it also changes the first copy. Values and animator state also carry over from one run to the next within the same process. Each opened panel should work on node data of its own, so panels stay independent and a fresh start behaves like the first. Closing a panel should also leave no animator holding on to the nodes it drove.

Today `UiManager.Panel.Nodes` is computed on every access from `UiPanel.DataStorage.DataStorage`. That means it returns the very node objects that live in the shared `UiDataStorageAsset`. `Open` sets those nodes up and hands the panel on, and `Close` shuts them down. So every instance of a prefab, and every later run in the same process, reads and writes the same objects. Assigning `currentLevel` on one MenuPanel therefore shows up in every other open MenuPanel.

The fix is to give each opened panel copies of the nodes. In `Open`, I instantiate every `UiDataStorageNode` in the asset and record each original-to-copy pair. I'm using a `ReferenceMap` nested in `UiDataStorageNode` for this, and I need to check that it offers `AddMapping`, `Remap` and `RemappedNodes` in the form I'm using. The `Panel` then takes the copies in its constructor and keeps them in a plain `Nodes` property rather than reading the asset. The setup and shutdown code keeps working off `panel.Nodes`, so it picks up the copies. `data.Manager = this` is still set on the shared asset.

Copying alone isn't enough, because references would still point at the originals. A copied node that refers to another node still holds the shared one. So does every `UiPopulator` in the instantiated prefab, including inactive ones, which is why I pass `true` to `GetComponentsInChildren`. I could instead instantiate the whole data storage asset and swap it into the panel. But the populators hold node references directly, so they would need rewriting anyway.

I'd rather do one general pass. It walks each owner's type chain with `DeclaredOnly`, so private fields of base classes aren't missed. It touches only fields Unity would serialise, meaning public ones or those marked `SerializeField`. It replaces node references through the map. Arrays are rewritten in place, which is fine because the copies and the prefab instance own fresh arrays after instantiation. It also descends into plain `[Serializable]` values that aren't Unity objects. Nulls fall through untouched. A node that isn't one of the panel's own presumably comes back unchanged from `Remap`, and I should confirm that.

Shutdown order needs a fix too. At present `Close` orders animators last. With per-panel nodes that matters: an animator holds the nodes it affects, for example through the reference count on `logo`. It has to be shut down first so it releases them before they go. So I flip the ordering key, putting `UiDataStorageNodeAnimate` at 0 and the rest at 1, and update the doc comment to match. Setup order stays animators first. This also explains the change to the animation test's expectations, which now assert that `AnimatorReferenceCount` returns to 0 after `ui.Close(panel)`. Alongside this, the forward and backward audio in the animate node should compare against the previous state, and the screen node's `OnShutdown` should dispose its default screen, since per-panel shutdown now really runs.

Tests should pin down a few things. Two MenuPanels opened together keep separate values: setting `currentLevel` to "7" on the second leaves the first showing "1/20" while the second shows "7/20". Closing a panel brings the animator reference count back to zero. A second start of the game in the same process reaches `LoadingScreenManager.Ready` just like the first, after the first has opened and closed its panels, which shows that no state leaks through the shared assets.